Cancelling a prompt in the order flow has to leave things as they were, and the tests should hold that. Two cases matter. When the custom price ("自定价格") prompt on an order line is dismissed, the line keeps its earlier price and only takes the new quantity. When the payment sheet at checkout is dismissed, nothing is printed, the order stays "服务中", and the checkout page stays open so the user can pay afterwards.

The order-entry test saves line L2 with "自定价格" once, answering the price prompt with 2.6, and checks "L2 2.6 2 0". The checkout test runs FinishOrder only after queuing "欠款". Neither test covers a dismissed prompt. With nothing queued, the headless platform probably returns a cancel. The app code may treat that as an empty price, or as a choice of payment, and go on to print or settle. That needs a look in the view models before I rely on the tests. I check the saved outcome rather than the prompt calls, because the harm of a wrong cancel is what ends up stored.

In the order-entry test I save L2 a second time with quantity 3 and no answer queued. The row must then read "L2 2.6 3 0": the quantity is updated and the price is kept. In the checkout test I record printer.Received and call FinishOrder with no answer. AppStart.Wait must see no new print within 500 ms. The debt row must still start with "服务中", and Top<OrderFinPage> must still have the same fin as its binding context. The existing "欠款" run follows, which shows that a cancel does not block a real payment later. MainThread.Errors must stay empty.